News images sometimes stop reloading or refreshing. When an image download finishes very quickly, a finished entry can be left in the converter's in-flight table for that URL. Later requests then keep getting that stale finished task instead of starting a new load. Loads should always leave the table once they complete.

Right now EnsureLoadedAsync hands InFlight.GetOrAdd a factory that starts a Task.Run. When the load ends, its finally block calls InFlight.TryRemove(u). The trouble is that GetOrAdd only stores the task after the factory returns. If the load finishes before that point, the removal finds nothing to remove. GetOrAdd then stores a task that is already done, and nothing ever clears it. Every later call for that URL gets the old task back, and no new load starts.

I'll keep GetOrAdd and the removal in the finally block. After GetOrAdd returns, I check task.IsCompleted, and if it is done I remove the entry. I use the KeyValuePair overload of TryRemove so that it only removes this exact task. That way a newer in-flight task for the same URL is not dropped by mistake. The doc comment needs a note about this. A test should cover a load that completes synchronously and check that the entry is gone and a second call starts a new load.